The gunpowder spell, the fourth in the spell deck at cost 20, should grant 100 gunpowder on every cast. Once its effect instances start coming back from the pool, a reused effect seems to grant nothing, so repeated casts silently stop paying out.

Today the effect component sends its started notice, OnStart, only from Start. A pooled instance is handed back out through Init followed by SetActive(true), and Unity runs Start once per instance, so a reused effect never sends the notice again. The gunpowder grant probably hangs off that notice, which would explain why it stops once the pool recycles. I can't just call OnStart after SetActive, because a fresh instance would then fire twice when its own Start runs. Instead I'll record in Start that it has run, and call OnStart from the reuse path only for instances that have already started. Separately, the sync branch of Init assumes sync already exists, yet on a fresh instance Start hasn't run to add it. So I'll look up or add the Util.SyncPosition component there.

The test should cast the spell six times: five fill the pool, and the sixth gets the first effect back. Before each cast it resets SpellMana to 20 and GunpowderCost to 0, clicks SpellDeckCoinSlot3, waits 30 frames, and asserts that GunpowderCost is exactly 100. That pins down that the grant happens once per cast, not twice and not zero times.